The guild attack test on the fight panel covers only a single team fighting a single round. Attacks with several teams, where each team fights its own round, have no coverage. That is the path most likely to break: rounds run out of order, a round's result is dropped, or a stray hint pops up at the end. I want the test to attack with two teams and check four things. Both rounds go out in the fight request. Both are fought in turn. Both results are reported back. The attack still ends on the victory reward, with no hint showing.

Today the test sets up one owned hero, 2001, and saves it as team 1 for the guild formation. The enemy in the 30030 reply has one team. The 30035 reply has one round. The test then waits for the outgoing GuildFightOverCmd and checks that it starts with a round 1 item won by hero 2001. It also checks that the process block begins with a frame equal to MatchManager.instance.frame. It finishes by sending the 30032 reward reply and checking the victory image and the level label on the reward panel. None of that touches a second round.

To exercise several rounds, I need a second owned hero, 2002, added to the Update_heroCmd payload and saved as team 2 with SaveTeamIDsFromPlayerPrefs. The enemy player in 30030 also gets a second team holding 2002. The 30035 reply then carries two rounds, and each round's opponent hero matches its team.

Before feeding 30035, I want to pin down what the client sends when btnFight is tapped. I read the next Guild_fight_cmd with host.NextSent and check that it lists round 1 with heroIds [2001] and round 2 with heroIds [2002], in that order. That catches a formation that only sends the first team, or one that mixes up which heroes belong to which round.

The result check needs care. With two rounds fought one after another, the first round's process frames are recorded well before the match ends. So the current assertion that "process" opens with a frame equal to the final MatchManager frame would probably no longer hold for round 1. I'll loosen it to look for a frame entry equal to the current frame anywhere in the line. That still proves the last round's recording reached the end of the match. Alongside the existing round 1 prefix check, I add a check for a round 2 item with fightResult 1000 won by hero 2002. That proves the second round was really played and reported, not skipped.

Timing is the main edge case. From what I expect of the flow, the reward panel counts down between rounds, so the wait for GuildFightOverCmd takes longer than with one round. The loop already allows up to 30 * 100 iterations, which should be enough, but I'll leave a comment saying the rounds run in sequence with the countdown between them. That way a reader knows why the wait is long. The test keeps GuildManager.instance.Init and the try/finally cleanup as they are.

At the end, after the 30032 reply and 60 frames, I keep the victory and level-30 label checks. I also assert that GameObject.Find("GUI_Hint") returns null. A multi-round flow is where a leftover hint is likely to appear, for example a missing-team warning or one triggered by a round finishing while the panel is already up. The victory screen should be the only thing the player sees. I'm only changing this test. If it fails against the current client code, that points at the fight flow, which would then need a closer look.